After generating the site, the app is supposed to open the home page (index.html) in the user's browser. On Linux under Mono, nothing opens. It should open in the default browser there too, just as it already does on Windows.

Right now, after a successful run, the code builds homePage as _outputFolder plus "index.html" and passes that path directly to ProcessStartInfo. It relies on starting a file path to launch whatever program is associated with it. Windows resolves that association, but Mono starts no such program, so Linux users never see the page. The output folder is probably built with backslashes, and those mean nothing as separators on a Linux file system.

I'm going to branch on Environment.OSVersion.Platform equal to PlatformID.Unix. On that path I launch xdg-open explicitly with UseShellExecute false. The path gets its backslashes replaced by forward slashes and is wrapped in quotes so that folders with spaces survive. Every other platform keeps the existing ProcessStartInfo(homePage), so Windows behaviour does not change. I'm choosing to call xdg-open rather than rely on Mono's shell-execute because the shell-execute route is exactly what fails today. A test should check that the Unix branch produces "xdg-open" with a quoted path that uses forward slashes. It should also check that non-Unix platforms still pass the bare path. Whether the surrounding error handling copes with xdg-open being absent still needs a look.